The payment workers wrap nearly every call to `payrollViewer.GetPaymentLiability`, `DTAddBankingDays` and `DTGetLastDayOfQuarter` in explicit `(decimal)` or `(DateTime)` casts. These casts clutter the due-date and liability calculations and hide the real return types. The casts should go, and the calculated amounts and dates must stay exactly the same.

In this worker the accelerated-payer branch casts `payrollViewer.GetPaymentLiability(...)` to `decimal` before comparing it with 700. It also casts `DTAddBankingDays(...)` to `DateTime` before assigning `DueDate`. The existing comment calls that cast risky, because a null result would throw. The same pattern shows up in the semi-monthly, semi-annual, quarterly and monthly workers and in the shared calculator's liability helpers. There, `DTGetLastDayOfQuarter` is also cast before `.AddDays(30)`. Taking the casts off works cleanly only if these methods return plain `decimal` and `DateTime`. I'm treating that as the premise, and I still need to check the signatures, because a nullable return would make the bare assignment fail to compile.

I'm removing the casts at every call site instead of adding null-coalescing defaults. A default such as zero liability or the transaction date would quietly change due dates. Here the types themselves carry the guarantee. The comment about the `DTAddBankingDays` cast no longer matches the code, so it should probably be reworded. The comment saying `payrollViewer` must be assigned first still holds. Tests should pin down that a quarter liability of exactly 700 does not count, that 701 does, and that the due date stays 3 banking days after the transaction date.